The method that reads a list's SharePoint REST role assignments uses vague local names: `normalized`, `relative` (which actually holds a full absolute URL) and `p`. These mislead readers and drift from the naming used elsewhere in the Graph source. The names should say what each value is, with behavior left exactly as it is.

Right now the method resolves the web URL, normalizes the list id into `normalized`, and builds the RoleAssignments endpoint into a variable called `relative`. That name is wrong, because the value starts from `webUrl` and is an absolute URL. It then opens the JSON document and yields each parsed `p`. The library-items code nearby already calls the normalized id `listGuid` and builds an `itemsUrl`, so I'm matching that. I'll rename to `listGuid`, `url` and `permission`. I could restructure the string building, for example with interpolation like the sibling method, but I'm keeping this to a rename so nothing about the request changes.

The trailing-slash trim, the query string and the `using var doc` lifetime across yields all stay as they are. The two comments still hold. Existing tests that check the requested URL and the parsed permissions should pass unchanged. If anything, a test could pin down that a web URL ending in a slash yields no double slash.